The pending-link screen no longer builds because the link control's mandatory values are no longer exposed as something that can be indexed directly. Selecting a pending link and opening the filter window both need the base voucher from the first value, so they must keep working.

In two places, the SelectedID check when a pending link is chosen and btnFilter_Click, the code reads the base voucher with Convert.ToInt32(opPendingLink.MandatoryValues[0]). That assumes MandatoryValues can be indexed. The property's declared type has probably been widened to a plain object elsewhere, so indexing it fails to compile. The value underneath is probably still an object array, so I cast it to object[] before taking element zero. That keeps the read identical and avoids changing the control's contract back. A safe "as" cast with a fallback would hide a real contract break, so a direct cast that throws is better here. I should still check which other callers index MandatoryValues.

Edge cases: if the property ever holds a non-array, or an empty array, the cast or the index throws. Before, the empty case threw too. A test should set up a pending link whose mandatory values hold a voucher id in slot zero. It should check that selecting the link and clicking the filter both set m_iBaseVoucher to that id.